When the waterfall history has not yet filled the display and the newest column is not pinned to a position, the left edge shows the oldest stored column and the newest data lands somewhere in the middle. Instead, the newest column should appear at the left edge, with older columns following to the right, so fresh data is always in the same place.

In the render loop over x from 0 to width, when newestX is negative the age is computed as _count - 1 - x. That puts the oldest stored column at x = 0 and the newest at x = count-1. Any x beyond that gives a negative age and is skipped. So while the buffer is only partly filled, the newest column sits at a position that moves right as data arrives. I want age simply to equal x, so x = 0 is the newest and age grows to the right. Then x at or beyond _count has no stored column and is skipped, which probably means the existing skip check should test age >= _count instead of age < 0. I need to confirm that check before relying on it.

The olderLeft and olderRight branches, where newestX is non-negative, stay as they are. The comment above the expression also needs rewriting to describe the new ordering. Pixels in skipped columns still keep whatever the buffer already held. A test should fill fewer columns than width with newestX < 0. It should assert that x = 0 holds the most recent column, that x = count-1 holds the oldest, and that pixels at x >= count stay untouched. It should also cover count equal to width.